When the complete setup builds a feature coordinate system from Euler angles, the origin should be shifted along the tool axis by the active mill tool's radius. No test currently holds that behaviour in place. It needs one so a later change cannot silently drop the offset and misplace the G68.2 origin.

The existing feature coordinate tests cover other cases, such as refusing points outside G69 or without tool tip control, and points that lie in a line. None of them checks the Euler-angle path together with a tool radius. I want a test that sets up a mill tool with RadiusGeometry 2 in ToolTable.Mill[5] and makes it active through Cnc.State[16]. It then sets the registry variables for X 10, Y 20, Z -5 and J 90. RegistryVar[4750] = 2 probably selects the Euler-angle mode, and the coordinates appear to be stored in thousandths. The test presses CompleteSetup and compares the emitted block.

With I0 J90 the tool axis is -Y, so the origin should move +Y by the radius. The expected block is "G68.2 X10.000 Y22.000 Z-5.000 I0.000 J90.000 K0.000". Choosing a 90° rotation makes the direction of the offset unambiguous, so a sign error or an offset along the wrong axis would show up in the result. The production code is meant to already do this, so I only need the test. If it fails, the offset logic in the setup code still needs a look.